When the test runner starts, the saved configuration lists which test cases were selected last time, but that selection may not be applied once the tests load. The selection should be restored. Saved names that no longer match any test should be ignored quietly.

The TestController reads `Configuration.TestCases` as the remembered selection, and `LoadTestCases` fills `AllTestCases` from the loaded suites. What still needs checking is whether `SelectedTestCases` is rebuilt from the configuration at that point. If it is not, the user has to tick everything again on every launch. A saved id can also refer to a suite that has since been renamed or removed. That stale id must not throw. It must not appear as a phantom entry either. The sensible approach is to match saved ids against the loaded test case `Id`s and keep only the ones that hit. Recreating the stored names as placeholder entries would show tests that cannot run.

The test should pin both parts down. It saves one real id, "BasePluginTestSuit.ConnectDisconnectPluginTest", and one stale id, "RemovedSuit.Test", then calls `LoadTestCases`. It asserts that all four tests still load and that only the real id ends up selected. The controller is stopped in a `finally` block, like the neighbouring tests. On the UI side, the list box probably needs `CheckOnClick` so a single click toggles a test, and a "Ready." status text at startup.